The central error-logging class in the help desk code has an unclear name, LorvaTro. Nothing in the name says that it writes error logs. Every catch block that records a failure calls it: the KSMessageBox overloads, RestoreFormDimensions, SaveControlDimensions and StoreWindowDimensions in this form, plus the layout data adapters and the discovery screens. Readers have to look the class up before they understand those handlers. We want the logger to have a name that states its purpose, used the same way everywhere. What gets logged, and when, must not change.

In this file, every catch block ends in a static call to LorvaTro.LogError with three arguments: the exception text, a source label and a method label. The four KSMessageBox overloads first show a plain MessageBox with "An Error occurred while displaying KSMessageBox", then log with this.Name and "KSMessageBox()". The dimension helpers log only, using the source "Control Parser" and their own method names. The behaviour is fine; the only problem is the class name, which tells a reader nothing.

I'm renaming the class to ErrorLogger and updating every caller in the same change. One option is to keep LorvaTro as a thin forwarding type. Another is to add the new name beside it. Either way the old name would live on and new code would keep picking it up. A single rename is simple, and the compiler will flag any call site I miss. The class definition itself probably lives in the HelpDeskBus.ErrorHandling namespace. That is where other callers fully qualify it, and those callers also use LogErrorWithMsgBox. The definition still needs a look so I rename it there with both methods intact.

Call sites come in different forms. Some use the bare name through a using directive. Some are fully qualified as HelpDeskBus.ErrorHandling.LorvaTro. The layout data adapters pass MethodBase.GetCurrentMethod() details. I need to cover all of these across the projects, not only this form. I also want a text search for the old name in non-code places, such as strings, configuration or reflection-based lookups. A compiler would not catch those, so I'll check them before assuming there are none.

Every argument stays the same, so the log entries should be identical. That includes this.Name, "Control Parser", "KSMessageBox()" and the other method labels. A test should force an exception inside a KSMessageBox overload and inside RestoreFormDimensions. It should check that the same message box appears where one appeared before, and that the log records the same source and method text as it did under the old name. A clean build of all projects confirms that no reference to the old name is left.